The business-layer classes, Groups among them, refer to the shared Objects helper by the fully qualified name starting at Core. Those references are fragile: the first segment "Core" can bind to something other than the root namespace, probably a type of the same name, and the name then fails to resolve. Every such reference should resolve reliably so the layer builds, with no change in behaviour.

In Groups, GetGroups, InsertGroup and UpdateGroup each create a Core.Bals.Objects with _connectionString and _currentuserID. GetGroups then calls GetObjectRecords("Group", ...), and the two write paths call GetIdByName("Group") for the history calls. Many sibling classes do the same, including UserTypes, AgentTypes, GroupMembers, CriteriaOperators and Cores, and Processes also takes a Core.Bals.Process parameter. There is a Cores class that reads the "Core" record type, so there is probably also a Core type somewhere in scope. Inside the Bals namespace, "Core" as the first segment would then bind to that type rather than the root namespace, and the qualified name breaks.

I will shorten every such reference to Bals.Objects, and Bals.Process where needed, which resolves from the enclosing namespace. I prefer this to prefixing Global, because it matches how the code already reaches Libraries.ReturnItem. Constructor arguments and call arguments stay exactly as they are. Someone still needs to search the whole project for any remaining "Core.Bals." prefixes. The check is that the project compiles and that GetGroups, InsertGroup and UpdateGroup behave as before.